The project tree code that builds the Quality Gates, Charts, Metrics, Queries and Rules nodes gets its menu icons through a static import of BitmapManager. Short bare names like Query, Rule, Chart and Metric pulled into the whole file make name lookup fragile. Any type or member with the same name brought into scope now breaks the build or makes it ambiguous. I want this file to refer to those bitmaps unambiguously so it builds cleanly alongside other naming work. Every "Add …" context-menu entry must keep exactly the same icon and size it shows today.

Right now the file has `using static GalveNo.Helpers.BitmapManager;`. That lets the tree-building methods write `Source = Gate`, `Chart`, `Metric`, `Query` and `Rule` with no qualifier. These bare names show up in the "Add Quality Gate", "Add Chart", "Add Metrics Group", "Add Queries Group" and "Add Rules Group" items. They also appear in the two entries of the rules-file menu, "Add new rules file" and "Reference an existing rules file". The file also imports GalveNo.CodeModel, GalveNo.API.Localization, the GUI helper and settings namespaces and several Avalonia namespaces. So a lot of short identifiers compete in one scope.

The cause is that static import. It exposes every static member of BitmapManager to unqualified lookup in the whole file, and words like Query and Rule are exactly the names other code is likely to use as type or member names. Related work is already moving in that direction: a widget kind is being renamed to Query, and a helper file is gaining an alias for a code-model enum. If a type named Query or Rule becomes reachable through one of the imported namespaces, the bare reference either turns ambiguous or quietly binds to something other than the bitmap. I haven't confirmed which names actually collide today, so I'll check the build and the namespaces. Either way, the static import is the fragile part.

I could keep the static import and qualify only the one or two names that clash, or add a using alias per bitmap. Both leave the file half-qualified, and the next new type named Chart or Metric would bring the same problem back. I'd rather swap the static import for a plain `using GalveNo.Helpers;` and write `BitmapManager.Gate`, `BitmapManager.Rule` and so on at every use. That is explicit, easy to search for, and no longer depends on what else is in scope.

A plain namespace import brings its own risk. GalveNo.Helpers now contributes all of its types, next to GalveNo.GUI.Helpers, which is already imported. If both namespaces define a type with the same name and this file uses it unqualified, that becomes a new ambiguity. I need to look for that. I also have to search the rest of the file for any other bare use of BitmapManager members beyond these menu items, because without the static import each one stops compiling or binds to something else.

Nothing about behaviour should move. The Rules group icon stays at 20 by 20, as its comment says, and the other menu icons stay at 16. The tree item icons passed as file-name strings to CreateTreeViewItem, including "icons8-query-64.png".Theme() for the themed Queries node, are unaffected. The click handlers AddrulesMenu_Click and ReferencerulesMenu_Click stay wired as they are.

For verification, the first check is a clean build of the GUI project with no ambiguity errors once the other renames land. After that, a UI-level test or a manual pass should open each context menu and confirm that every item's icon Source is the same bitmap instance as the matching BitmapManager property. The Rules group entry should keep its 20-pixel size and the other entries their 16-pixel size.